The daily well test grid sets its pager total from the rows on the current page, so it never offers further pages and users cannot reach tests beyond the first page. The grid should show the full number of tests matching the query so every page can be reached.

The daily well test handler builds its query, applies the RawWellTestType filter, then calls AppendQuery with the filter descriptors, Skip, Top and sort descriptors. It materialises the result with ToCollectionAsync using only the cancellation token. The grid then uses wellTests.Data.Count as its total. That is the size of one page, so the pager thinks there is nothing more. I will pass true as the first argument to ToCollectionAsync. I read that flag as probably asking for a total match count alongside the page. The grid can then cast Data to CountedCollection<DailyWellTest> and read TotalCount. I prefer this to running a second count query from the grid, because the total then comes from the same filtered query as the rows.

The cast throws if the handler returns any other collection type. Result caching also needs a look: the five-second cache should hold the counted collection as it is. A missing TotalCount becomes 0 through GetValueOrDefault. The grid still drops null rows from data but takes its count before that, so the total can exceed the rows shown. The accepted-test and well-test-validation grids get the same cast, so their handlers probably need the same flag; that still needs checking. A test should use more matching rows than Top and check that TotalCount equals every row matching the RawWellTestType and filter descriptors, ignoring Skip and Top.